The product-export and customer-read code in this class carries noise that makes it harder to review. It casts a value that is already a decimal back to decimal and re-converts price fields that are already numeric. It copies the sales tax rate into a second variable whose only job is to be passed to the row. It also builds an empty DataTable that is thrown away on the next line. I want these spots simplified so the intent is obvious. The exported rows, column order, price formatting and currency results must stay exactly as they are today.

The currency helper returns `(decimal)(DovizListe[DovizCinsi] * Fiyat)` in two places. The product loop reads the sales tax into `KDV2`, copies it unchanged into `KDV2_`, and passes the copy to `dt.Rows.Add`. For price 2 it calls `Convert.ToDecimal` on `GenelFiyat2` both for the `> 0` test and before formatting with "000000.00", and on `DepoFiyat2` before formatting. The customer routine does `new DataTable()` and then overwrites it at once with the result of `musteribilgi_alma()`. None of this is wrong. It just leaves readers wondering whether a conversion matters, or why a copy exists.

The simplifications hold only if the types are what they look like. Before I drop the cast in the currency helper, I need to confirm that the dictionary's value type and `Fiyat` are both decimal, so the product is already decimal. If either were double, removing the cast would stop compiling, or would change the type. The same goes for `GenelFiyat2` and `DepoFiyat2`. They are probably declared as decimal further up. If they were double, calling `ToString("000000.00")` on them directly could round differently from the decimal path, so I check their declarations rather than assume. If they are strings, the direct comparison won't compile, and the conversion has to stay.

I am removing `KDV2_` instead of renaming `KDV2`, because the alias adds nothing. I keep its comment, which explains that the sales tax is passed as a raw percentage while the purchase tax is mapped to a slot. I move it above the `KDV2` declaration so the explanation still sits next to the value it describes. Then `KDV2` takes the alias's place as the second argument to `dt.Rows.Add`. The comment there says the argument order must match the declared column order, so the position must not move. I leave the `DBNull`/null/empty checks around `dbr[1]` alone. They decide when `KDV2` keeps its default of 0 rather than being converted, and that logic is untouched.

For the customer routine, declaring `dt` straight from `musteribilgi_alma()` removes a pointless allocation. The arrays that follow are sized from `dt.Rows.Count`, so they behave the same either way. Nothing else in the file depends on the extra table.

A test should pin down current output. For a set of sample rows, the generated DataTable should have the same column order and the same second-column tax value. Price 2 should resolve as before. A positive general price should win. A zero or negative one should fall back to the warehouse price, and both should be formatted as "000000.00". The currency conversion should return the same decimal for a listed currency. Comparing exports before and after on the same data would catch any type slip.